When a chunk is read from a stream at a given offset, a single short read leaves the rest of the returned array as zeros, so callers get silently padded, wrong data. The read should return every byte actually available, and a shorter array when the stream runs out.

Right now, when `stream` is not null, the method allocates `res` with `a_nLength` bytes, sets `stream.Position` to `a_nOffset`, and calls `stream.Read` once, ignoring its return value. `Read` may legally return fewer bytes than asked even before the end, which happens with network or buffered streams. The tail of `res` stays zero, and a caller cannot tell real zero bytes from missing ones.

I'll keep calling `Read` with the running offset and remaining count until the chunk is full or `Read` returns zero, which is the only reliable sign of end of stream. If fewer than `a_nLength` bytes arrive, I'll shrink `res` with `Array.Resize`, so the length shows what was really read. Throwing on a short stream is an option too, but it would break callers that read near the end. The `(int)` casts stay. The buffer branch is left alone. A test should use a stream that returns one byte per `Read` to check the whole chunk comes back, and an offset near the end to check the array is shortened.